Fetching a cash operation that doesn't exist, for example one that was just deleted, should return 404 Not Found. Clients need a clear "not found" signal instead of an empty result they must special-case. The lookup by id should report the missing record directly.

Right now `GetOperationAsync` returns `OperationDto?`, and a null means "no operation with this identifier". So every caller, probably the cash operations GET endpoint, has to check for null and turn it into a response itself. I'd rather the service throw `NotFoundException(nameof(CashOperation), id)` from the `SingleOrDefaultAsync` lookup. The doc comment should then say it throws, and the return type becomes non-nullable. This matches how lookups that fail should surface, and it lets the existing error mapping produce 404. I'm assuming that mapping exists for `NotFoundException`, and I still need to confirm it.

The endpoint, or any caller that still does a null check, needs a look. A leftover check would now be dead code, and might have produced a different status. A test should pin down the edge case: delete an operation, then GET the same id. The refusal should carry status 404, and the settlement's remaining amount should stay unaffected.